In the lessons-learned customer complaints component, the handler wiring for each comparable-product row uses the verbose explicit-delegate form, `new PropertyChangedEventHandler(...)`, when subscribing and unsubscribing. This is noisy and out of step with idiomatic C#. The subscriptions should read cleanly, and the behaviour of the initial rows, added rows and removed rows must stay exactly as it is.

Right now every FmeaMDLLComparableProductsItemDto in comparableProductsList gets DataPropertyChanges attached through an explicitly constructed System.ComponentModel.PropertyChangedEventHandler. The collection-changed handler does the same for e.NewItems, and for e.OldItems it detaches the same way. Spelling out the delegate type adds nothing. The compiler already converts the method group to the event's delegate type, so `item.PropertyChanged += DataPropertyChanges` produces an equivalent delegate. I'm switching all three sites to method-group syntax. Leaving the `new` form in place is the obvious alternative, but it only makes the code harder to read.

The removal case is the edge I want to be sure of. A `-=` with a method group creates a new delegate instance, but unsubscription matches on target and method, not on reference. That is the same guarantee the old code depended on, so rows removed from the collection still lose their handler before DeleteComparableProductItemAsync runs. The Id == 0 create path and the fire-and-forget delete stay as they are. A test should check that editing a row fires DataPropertyChanges, and that editing a row after it has been removed does not.